A staff member's displayed age counts calendar years only, so anyone whose birthday has not come yet this year shows a year too old. For example, someone born in December 2000 shows as 24 throughout 2024. Age should count completed years, so it is correct before the birthday too.

Right now the profile setup sets Age to DateTime.Now.Year minus DateOfBirth.Year and nothing else. The comment next to it admits this overcounts for anyone whose birthday falls later in the current year. The cause is that month and day are ignored.

I don't want to compare month and day by hand, because that gets awkward around 29 February. Instead I keep the year difference and step it back by one when DateOfBirth.Date is later than today's date moved back Age years. AddYears moves a 29 February to 28 February in non-leap years, which gives a sensible answer for leap-day birthdays. I compare .Date on both sides so the time of day plays no part. I also need to rewrite the comment to say that whole years are counted.

Tests should cover four cases: the day before the birthday, the birthday itself, the day after, and a 29 February birth date.